GetFindSpaceListByFilter crashes when a request arrives without a Filter, or with a Filter that has no UserLocation. A NullReferenceException escapes during the initial logging, before the token is checked, so the caller gets no response object and no error code. The method should survive a missing filter or location and go on to its normal token validation and error reporting. Callers, including tests, should always get a proper response with an error value.

Right now the method begins by writing each filter field to the logger: PostalCode, Rating, the rent and capacity ranges, and the latitude and longitude of UserLocation. It reads every one through _Request.RequestParam.Filter, and the last two go on through UserLocation. All of this runs before the ResultResponse object is built and before the token is checked. A paging request that sets only PageIndex leaves Filter null, so the first logging call throws. The exception leaves the method, and whatever handling builds an error response never gets a chance to run.

The smallest fix is to keep the logging and use null-conditional access on Filter and UserLocation, so a missing one is simply logged as null. I could move the logging after the token check or wrap it in a guard, but the values are diagnostic only, and null propagation keeps the current order and output as they are. I also need to check that every logger.Info overload I end up calling accepts a null or nullable value without trouble. RequestParam itself is still dereferenced directly. That is outside this task, and I leave it alone.

Further down, the body may also read Filter once the token has been checked. That path still needs a look, but it is separate from the crash during logging. For a test, I call the method with an owner's token and a CommonPagingFilterRequest that has only PageIndex = 1. The test should confirm the call returns a response and that Error_value.ErrorCode is 102, instead of an exception escaping.